When two selection areas are swapped or reordered in the PDF viewer's ordering logic and the first area has no matching entry in the order list, the viewer crashes with an out-of-range error. Instead, the operation should tolerate a missing first area the same way it already tolerates a missing second one: skip it and continue. Authors should not lose their work to a crash during ordering.

The method picks setArea1 and setArea2 and then looks up setArea1 in orderList with FindIndex. It immediately indexes orderList[removeIndex] to read ObjectID and calls RemoveAt, with no check. When FindIndex returns -1, that indexing throws. The handling for setArea2 right after it already guards with removeIndex > -1, so the two halves are inconsistent. The fix is to give setArea1 the same guard. setObjID starts as string.Empty, and the read, removal, add-or-insert at PdfManager.OrderingIndex, and the OrderingIndex increment all move inside that guard.

Moving the increment inside is deliberate. If nothing was inserted for setArea1, bumping OrderingIndex would shift where setArea2 lands and leave a gap in the ordering. I could bail out of the method early when setArea1 is missing, but that would also skip setArea2, and the existing code clearly wants each area handled on its own. A test should cover two things. When setArea1 is absent, nothing throws, OrderingIndex stays the same, and setArea2 is still placed if it exists. When both areas are present, they are placed consecutively at the original OrderingIndex, as they are now.